The session state field that caches player flags has a meaningless name, `aetd`. That makes the fetch-flags request hard to read and hard to keep correct. The cache slot should carry a name that says what it holds. Behaviour must stay exactly the same: a cached answer still skips the server, and clearing still forces a refetch.

Right now FetchPlayerFlagsRequest reads, writes and nulls `PhotonSessionState.aetd`, a nullable PlayerFlags. Execute checks HasValue. If a value is cached, it invokes the success callback with that value, but only when GetAnswer() and its succeed are non-null. Otherwise it goes to base.Execute(). ParseResponse builds PlayerFlags from response parameters 11 and 12 plus one other, stores it in the slot, and returns it. ClearCachedResult sets the slot to null. The only problem is the name: nothing about `aetd` tells a reader it is the player-flags cache. The neighbouring match-state, profile and sync-count requests are getting the same clean-up, so I am renaming the field to `cachedPlayerFlags`. I am not wrapping it in accessors, because the match-state request still accesses the session fields directly.

The field lives on PhotonSessionState, so its declaration has to be renamed along with it. I also need to search for any other readers or writers, which probably exist. Control flow stays as it is, including the silent no-op when there is no answer or no succeed callback. A test should check three things: a second Execute after a successful parse returns the cached flags without a server call, ClearCachedResult forces a refetch, and a cached hit with no succeed callback does not throw.